The item info popup misbehaves when items are opened in quick succession. After an item with nothing to show, it stays hidden unless the caller re-enables it. Icons still drawing for an earlier item can keep it from ever appearing. A popup closed mid-draw can pop back up. It should open reliably every time.

Today only the shop slot's infoOpenClick turns the dialog's gameObject back on before calling Show, because an earlier item with nothing to show may have deactivated it. Any other path into Show would leave the popup invisible. I am moving that reactivation into Show itself, next to where the previous auto-close timer is removed, and dropping it from infoOpenClick so the dialog owns its own visibility. Other callers of Show still need a look, to see whether they do the same workaround.

The reveal depends on spritesInProgress emptying out. ShowSetParams clears the color and style tables without clearing that set first. Entries for icons of a previously shown item can then linger, so CheckUpdate never sees zero and never calls UpdateDialogViev. Clearing the set when the tables are rebuilt fixes that. The reverse case is a draw reporting back after the popup was closed. CheckUpdate should bail out when mSelectedItem is null, which probably is what Close leaves behind. Tests should cover three things: Show after a hidden state makes the dialog visible; switching items mid-draw still reveals the new one; a close during drawing stays closed.